The due-date radar page works, but its code is hard to read and review. Several local names say something other than what they hold: the "Süz" filter button is named as if it were about a duration, the CSV export button is called a link, while the variable that actually holds the WhatsApp link in the quote view is called a result. There are also leftover casts, needless qualifications and a copied loop id. I want the page tidied so each name matches its meaning, with no change at all to what users see or how the page behaves.

Today the page builds a filter row, a per-customer table and a quote WhatsApp view. Many names there mislead. The button labelled "Süz" is stored in `sureButonu`, which reads like a duration. The "Excel / CSV" export button is `link`. The instrument cell is `alData`. The customer's district is `il`, which means province. In the bulk quote handler, the tuple is declared as `(musteri: new List<long>(), atlanan: 0)`, yet the list counts created quotes. Further down, in the quote WhatsApp view, the value from `Dv.WaLink` is called `sonuc`, and the guard becomes `if (sonuc != null)`. Someone reading it would not guess that this is the link. No single name is a bug, but together they make the file slow to review.

I plan to rename each of these to what it holds: `suzButonu`, `aktarButon`, `aletHucresi`, `ilce`, and a tuple field `teklifler`. In the WhatsApp view, `link` takes over from `sonuc`. That is the one spot where `link` is the right word. Once the export button stops using the name, it frees up for this use without confusion. I will not restructure anything or move code into helpers. The aim is a pure readability pass, matching the renames going through the other pages at the same time, such as `tarih` for `ad` and `kisiId` for `kisiA`.

There is also some syntactic noise. The district list casts `app.Db.Kolon(...)` to `List<object?>` before `.Select(Cevir.Metin)`. The companion change drops a similar cast around `KolonTam`, which suggests these methods already return something enumerable. I still need to check `Kolon`'s return type before dropping the cast. Inside the class, `VadeRadariSayfasi.Liste` and `VadeRadariSayfasi.WaHatirlat` need no class prefix, and `System.Windows.VerticalAlignment.Center` can be written as `VerticalAlignment.Center`, as the filter row loop already does.

The riskiest item is `midKop`. The comment says it is a per-iteration copy captured by the click handlers. That copy only matters if `mid` were shared across iterations. I need to confirm that `mid` is a `foreach` variable or is declared inside the loop body. The code probably does one or the other, since `Tag = mid` and the dictionary lookups use it per row. In C# either case gives each iteration its own variable, so the customer link and the WhatsApp handler can capture `mid` directly. If `mid` were instead an outer variable that gets reassigned, the copy would have to stay. So this is a check I make before removing it, not an assumption.

The tuple rename is local. The names on the declared `sonuc` do not depend on `Dv.TopluTeklif`'s element names, because assignment between tuples is positional. Both uses in the `app.Bildir` message need updating. The message text, which reports the count as "müşteri için taslak teklif", stays as it is. The `ilce` rename needs one check: no other local named `ilce` may exist in that scope. The outer `ilceleri` and `ilceSecim` are different names, so I expect no clash.

Behaviour should be identical, so tests should pin behaviour, not names. The "Süz" button must still apply the filter, and an empty date picker must still keep the current date. The export button must still call `Liste` with the same arguments, and it must appear alone when the user lacks quote write permission. In a table with several customers, each row's name link and WhatsApp button must open or remind the customer of that row. This is exactly what removing `midKop` could break. The bulk quote message must report the same count and skipped total. The quote view must still show the send button only when `Dv.WaLink` returns a link.